Decoding several device replies (heartbeat, fixed system info, error log, RTC calibration, run hours and workshop diagnostics) starts reading the payload at the wrong offset in the packet. The results are wrong timestamps, alarm flags, firmware versions, run-hour totals and diagnostic text. These reply handlers need to begin parsing at the first byte of the message body. Correct decoding matters because these values drive status display, maintenance figures and error reporting. An inconsistent start offset quietly corrupts every field that follows it.

Each of these reply handlers sets its cursor, pktPos, to POS_PKTINFO and then reads fields sequentially: Internal_HeartbeatReply pulls a DateTime and then an alarm byte, Internal_GetFixedSystemReply reads the firmware major and minor bytes, Internal_ReadErrorLog reads a report count, Internal_GetRTCCalibReply reads a status byte and UInt32 words, Internal_GetRunHoursReply reads a UInt32 count of 6-minute units, and Internal_WorkshopGetDiags reads a UInt16 length. The cause is the starting constant. POS_PKTINFO probably marks a header or packet-info byte, not the first payload byte. Starting there shifts every read, so each field is misaligned.

I want every handler to start at one named offset that means "start of message body". I'll define POS_MSG_START, or use it if it already exists, and switch all six handlers to it. The alternative of adjusting POS_PKTINFO itself is risky, because other code, probably the framing or dispatch logic, may legitimately use it to read the header byte. Adding a +1 in each handler would scatter magic numbers. I still need to check where POS_MSG_START is defined relative to POS_PKTINFO, and whether any other reply parsers or the packet builder use POS_PKTINFO for payload access and need the same fix.

Edge cases include variable-length payloads such as the error log and the diagnostics string, where a wrong start offset also corrupts the length and can push reads past the array. Tests should feed known byte sequences to each handler and assert decoded values. For example, the firmware bytes 2 and 5 should give "2.05", and a run-hours count of 1234 should decode as the comment describes. The tests should also check that a length-prefixed diagnostic string comes out intact.